The calculation layer uses a different set of names for TechnicalPropertyTarget and TechnicalPropertyMode from the technical property object itself. Members such as DefaultValue, MinValue, ActualValue, Hasse, Schleppzeiger, LowerLimit, UpperLimit and the Read mode do not match the ones the property object's GetValue switch handles. Those are Value, ValueMin, ValueMax, ValueMinWarn, ValueMaxWarn, ValueThresholdLower, ValueThresholdUpper, ValueDefault and Precision. All the code should use one shared set of names so it builds and so each target reads the matching property value.

In this class, the string getter switches on `_key.Target`. Today it sends DefaultValue, MinValue, MaxValue, Value, ActualValue, VdiTaX, Hasse and Schleppzeiger to `Convert.ToString(_technicalProperty.GetValue(_key.Target))`, so a null value becomes an empty string. Precision goes through `Precision.ToString()`. LowerLimit and UpperLimit return `ExternalValidation.Message`, or an empty string when no validation is set. A second boolean property is true only for Read mode combined with the DefaultValue target.

The property object's GetValue now switches on Value, ValueMin, ValueMax, ValueMinWarn, ValueMaxWarn, ValueThresholdLower, ValueThresholdUpper, ValueDefault and Precision. The formula code uses ExtValMessage and ExternalValidation for the validation targets. That means the old member names here either no longer exist or point at targets GetValue does not handle. I am not adding aliases to the enum. Instead I move this switch onto the shared names. The numeric group becomes the eight value-like targets GetValue knows, excluding Precision, which keeps its own case. The message case becomes ExtValMessage and ExternalValidation. For the flag, Read becomes Output, the mode name the property object's display code now uses, and DefaultValue becomes ValueDefault. The comment above the message case still speaks of "limit targets"; I may reword it to match the new names.

Other callers of these enums probably need the same renaming, and that still needs a look. A test should check three things. First, for each of the eight numeric targets, the string equals Convert.ToString of GetValue, and a null value gives an empty string. Second, both ExtValMessage and ExternalValidation give the validation message, or an empty string when there is none. Third, the flag is true only for Output together with ValueDefault.